Our test classes each carry their own small helpers for building fake scenes: making a named child object, making an inactive child, adding a text label, building a bike wheel, and simulating a key press. These copies have already drifted apart; for example, one test's wheels are all named "Wheel" and are set up differently from the main scene's wheels. I want the editor and ride tests to build their fixtures with the same shared helpers the other test classes use. That way scene setup stays consistent, and a fix to one helper reaches every test.

Right now the editor tests define a private Child(parent, name, active) that wraps GameMainScene.Child and then calls SetActive. They also define a Label that adds a Text component to a new child. The ride tests have their own Wheel, which creates a child called "Wheel" with a CircleCollider2D and a Rigidbody2D. They also press the L key by hand twice over: set Input.keysDown, advance Time by 0.02, then clear it. GameMainScene already has Label and a Wheel(bike, name, x), but both are private, so the other test classes copied them instead of sharing them. That is the cause of the duplication.

I'll make Many, Label and Wheel public in GameMainScene. The editor tests can then pull in GameMainScene and GarageTests with using static, and I can delete their local Child and Label. Every place that passes active=false becomes a call to Off(parent, name), which I expect to be the shared "create child, then deactivate" helper on the GarageTests side. That covers LevelFailPage, LevelCompletePage, PausePage, PublishPop, LoadingScreen, EditView and the level tile's Tick. I prefer a separate name for the inactive case over keeping a bool overload of Child. A bool overload would sit next to GameMainScene.Child(bike, name, x, y) and make the call sites harder to read, and an overload could turn ambiguous once two static classes are imported. In the ride tests, the opponent's wheels go through GameMainScene.Wheel with distinct names, FrontWheel and BackWheel. The key presses go through PartsTests.Press.

There are a few edge cases. With two using static imports, I need to check that GarageTests doesn't also declare a Child or Label with a matching signature, or those calls will stop compiling as ambiguous. The old local Child called SetActive(true) explicitly. The shared Child probably leaves a new object active by default, but that still needs a look. The shared Wheel differs from the removed copy: it sets the IgnoreRaycast layer and may configure the collider differently. So the opponent's wheels won't be identical to before, and the ride assertions need re-checking. Press should keep the 0.02 s step; I need to confirm that before the camera-distance assertions rely on it.

GameMainScene's bike setup also stops setting the "Player" tag. Anything that finds the bike by tag probably needs a look. For tests, the existing editor tests should still pass unchanged, and they are what pins down that the fail, complete, pause, publish, loading and edit pages start inactive. The ride camera test should still see far.distance go to 15 and then 6 after each press.